Buying a skill upgrade in the shop does not lengthen the skill in play the way it should. Skills should keep their base length when never upgraded, and each upgrade bought should add 0.17 of that length. This should hold for all four heroes: shuriken, butterfly, fire and lightning.

`ProgressBar` sets `shurikenValue`, `butterflyValue`, `fireValue` and `lightingValue` straight from the prefs keys `Rieng2PowerPlayer1`, `Rieng2PowerPlayer2`, `Rieng1PowerPlayer3` and `Rieng2PowerPlayer4`, with a default of 1. That only works if the shop stores the whole multiplier. The shop most likely stores the accumulated bonus instead, 0.17 per upgrade. If so, the first purchase drops the multiplier from 1 to about 0.17 and shortens the skill. I plan to read the key as a bonus, defaulting to 0, and add 1 to it. The alternative is making the shop write 1 plus the bonus. I'm avoiding that because the shop probably reads the same key for its own level display, and players' existing saves would be misread. I still need to check that the shop's increments really are 0.17 per purchase.

The test should cover all four heroes through their real shop buttons. Player 3 uses `BuyRieng1`, unlike the other three. For each hero, the test loads the level and checks the progress-bar field, then buys and repeats, expecting 1, 1.17 and 1.34. The comparison should be to three decimals to absorb float drift. It should also start with plenty of coins so no purchase is refused.